Token distribution records are unreliable in the Oracle data layer. The token type is sent as a one-character string even though it is numeric, and a failed read in CommonGet is only logged. Callers then carry on with a partly filled record and never learn the read failed. Both need fixing.

In the Oracle Token_Distribute code, the iTokenType parameter is declared as OracleType.VarChar with length 1, but info.ITokenType is numeric like the other "i" columns. That forces a string conversion and can truncate any type code wider than one character. I want it bound as OracleType.Int32 so the parameter type matches the value. The DB2, Access and SQL Server versions of this class have the same declaration, so they need the same correction to stay consistent.

CommonGet parses the numeric columns with Convert.ToInt32, and a DBNull there throws. Right now the catch only calls MyLog.Log and returns, which leaves info half-populated with no way for the caller to tell. I'll keep the log line and rethrow with a bare throw, which keeps the stack trace. Swallowing and returning a flag would mean changing the signature everywhere.

Every caller of CommonGet now has to handle the exception, so each one still needs a look. A test should feed a row with a null numeric column and check that the exception reaches the caller. A second test should round-trip a multi-digit token type.